The J54 after-round test only follows the path where the player gains a rank and a level: it closes the stats, the rank-up panel and the level-up dialog before it reaches the completed daily missions. The common case, where nothing is gained, is not covered. Closing the stats there should lead straight to the completed-missions dialog. The test also never checks the accuracy figure on the stats dialog. I want the test to cover the no-rank, no-level flow and to assert the accuracy shown.

Right now the test replies to getProfileInfo with a profile at rank 3 and level 3. After BattleStatsDialog.Close() it expects ComponentGetter.Instance.PanelNewRank and then menu.LevelUpDialog, and closes each one before it checks DailyMissionCompletedDialog. Since every dialog is closed by hand, the test cannot tell whether the menu moves to the missions on its own when no rank-up or level-up is due. That is the flow most players see after a round.

I'll drop the getProfileInfo reply so the menu probably sees no rank or level change. I'll rename the test to AfterTheRoundTheMenuShowsTheStatsAndThenTheCompletedMissions and reword the J54 comment to match. After closing the stats dialog, the test runs two frames, asserts that BattleStatsDialog is no longer active, checks that getCompletedDailyMissions was requested, and checks that DailyMissionCompletedDialog is active. The new inactive check on the stats dialog makes sure the missions dialog comes from the close and is not stacked on top of the stats. I'm not keeping a second branch for rank-up inside this test, because that would bring back the problem of dismissing every dialog by hand. If the rank-up and level-up path still needs its own coverage, it should get a separate test, and I still need to check whether one already exists.

I'm also adding an assertion that TextAccuracy reads "75%", next to the existing score and kills checks. That value should come from Battle.BattleStats, and I still need to confirm that the stats fixture gives 75% accuracy and that the dialog formats it with a percent sign. No production code changes come with this. If the menu waits for a profile reply before it moves on, this test will show it.